The clinic service files still wrap everything in a block-bodied `namespace ClinicService.PatientSection.Lookup { ... }`. That adds one indentation level to every interface, class and method, including the companies statistics helper. It also no longer matches the file-scoped style we want across the service layer. The files should be converted to file-scoped namespaces, with the same names and no change in behaviour. Less nesting makes long LINQ projections like the statistics query easier to read, and a single style keeps future changes in these files small and clean.

Right now the companies statistics file declares `ClinicService.PatientSection.Lookup` as a braced namespace. Inside it sit `ICompaniesStatisticsHelper` and the primary-constructor class `CompaniesStatisticsHelper(ClinicDbContext db)`. `AllCompaniesStatistics` builds the query from `Rows`, clamps the page with `Math.Max(model.Page, 1)`, and applies Skip/Take using `RecordPerPage`. It fills `Remaining` on the page it loads and counts the full query. `Statistics` loads every row and fills `Remaining` too. `Rows` filters companies by clinic and an optional `CompanyId`, and orders them by `Name`, then `CompanyId`. It projects the patient count, the amount owed from operation records (`Price - Discount`) plus sales bills (`Total - Discount`), and the amount paid from company money transactions. The date window starts inclusive at `From` and ends exclusive at the day after `To`. None of that is wrong; the only problem is the layout. Because of the outer braces, the nested `Owed` expression sits deep in the file and its continuation lines wrap awkwardly.

The need is consistency and readability, not a bug fix. Other service files are moving to file-scoped namespaces at the same time: the patient service, the company money transaction service and the patient money transaction service. This file should match them. Switching to `namespace ClinicService.PatientSection.Lookup;` removes one brace pair and one indentation level. Everything else stays byte-for-byte the same in meaning: the interface signatures, the XML summary, the method bodies, and the query shape.

I could instead leave the files alone and only add an editorconfig preference, so new files follow the style. That leaves a mixed codebase, and every later touch to these files would come with a noisy re-indent. I could also reformat through IDE cleanup in one sweep across the whole solution. But I would rather convert the service files I am already working in, so each one is easy to check as a pure whitespace-and-brace move. The project already uses primary constructors on these classes, so the language version certainly allows file-scoped namespaces.

A few things need care. A file-scoped namespace allows only one namespace per file. This file has exactly one, so that works. The `using` directives stay above the declaration, unchanged. The summary comment has to stay attached to the class and not drift onto the interface. The closing braces have to line up after the re-indent, so the `Select` projection still ends inside `Rows` and the class closes at the end of the file. The namespace name must stay identical, because dependency injection and callers such as `CompanyMoneyTransactionService`, which takes an `ICompaniesStatisticsHelper`, resolve the type by that name.

Beyond this file, the matching service files get the same treatment, each kept as a layout-only edit. Any other braced namespaces in the service project probably deserve the same conversion later. I will check whether a style rule exists, or should be added, so the build nudges toward the file-scoped form.

Since behaviour must not change, the existing tests are the real safety net and should pass unchanged. A test worth having, if it does not exist yet, pins the statistics output. It should check paging with `Page` zero or negative (treated as the first page), and that `Count` reflects all matching companies, not just the page. It should check that `Remaining` equals `Owed` minus `Paid`, and that a record dated on the `To` day counts while one dated the next day does not. With those in place, the conversion can be verified as purely cosmetic.